The nested matrix type inside `Lf4`, the one every subtree placer takes as its modification matrix, is called `B5lp`. The name says nothing about what the type is. Constructor signatures, transformation setters and helpers like `aha` and `UpdateExtents` read as "takes a B5lp", which makes the tree placer code hard to follow and review. I want the type to have a descriptive name that says it is the placer's matrix. Behaviour must not change. Every placer, shape helper and public `Transformation` setter should keep working exactly as today.

Today `Lf4.B5lp` is used in many places. Placer constructors such as `mhJ`, `BusSubtreePlacerDelegate`, `ytn`, `vhy` and `Dko` default to `B5lp.X5lC`. The public transformation setters convert a `SubtreeTransform` via `B5lp.r5lf` and assign the result to `V03`. Shape helpers like `TransformedSubtreeShape`, `gpy`, `EdgeSourceRoute` and `D0e` construction carry it around as the modification matrix. In this file, `mhJ.aha`, `q51N`, `UpdateExtents` and `z51m` all take a `B5lp matrix` and pass it on, for example into `new gpy(matrix.z5l6(), node.Layout)`. The name is unclear, and nothing about it tells a reader that this is a placer matrix.

I'll rename the type to `PlacerMatrix` and update every reference. A type alias or a wrapper would leave two names in circulation, which defeats the point. I'm keeping the members `X5lC`, `r5lf`, `z5l6` and `V03` as they are. Renaming those too would widen the change, and they deserve their own pass. Because this is a pure rename, nothing in `aha`, `UpdateExtents` or `z51m` changes beyond the parameter types. The `modificationMatrix ?? Lf4.PlacerMatrix.X5lC` defaulting and the leading/trailing extent math stay the same.

The risk is a missed reference. The declaration in `Lf4` itself, and any files beyond those I've touched, still need a look, though the compiler will catch any leftover `B5lp`. I'll also search comments and docs for the old name. Tests should show that layouts come out identical: a LevelAlignedSubtreePlacer with labels considered goes through `z51m`, and each placer's `Transformation` setter should produce the same node positions as before.